Every UI test class (the cars screen, the award dialogs, the general dialogs, and others) boots the game its own way. Each one copies the same static-constructor code: make a temp save folder, load the boot scene, push a returning player with finished tutorials to the garage, and close any dialogs the garage opens. Each also keeps its own send-event and click-button helpers. These copies have already started to drift, and any change to the start sequence has to be made in every file. I want one shared start and one shared set of helpers that the test classes all use, with the tests behaving as they do now.

The cars screen tests build their whole world in a static constructor. They point UNITY_PERSISTENT_DATA_PATH at a fresh "pm2-cars-" temp folder, register the scenes and load Host.Program.BootScene, and run frames until UGUIRoot.Instance appears (up to 300). They then set SessionNumber to 1, mark every tutorial complete, and run up to 5000 frames until GarageWindowState is active, plus 60 more. Last, they close up to ten garage dialogs by sending CloseDialogControlEvent through a private Send. A private Click(Component) finds "_selectButton" through Child<SimpleButton>, invokes it, and runs two frames. Elsewhere in the file the same invoke-then-RunFrames(2) pattern is written out by hand for "_carsButton" and "_confirmButton".

AwardDialogTests and DialogTests hold nearly the same constructor and their own Send and Click. Their Click variants already differ: one takes a Component, one an IView. The root problem is duplication. Nothing is broken yet, but the copies invite divergence.

I'm pulling the start into an internal static GameStart class. Each step becomes its own call: NewDataFolder(name), Boot, ToGarage (which ends in WaitForGarage) and CloseGarageDialogs. Splitting them, rather than offering one "boot to garage" call, matters because the classes differ in the middle. AwardDialogTests and DialogTests call WorldContainer.LoadSettings between the folder and the boot. AwardDialogTests closes dialogs per test in its instance constructor, not once. ToGarage takes a tutorialsDone flag, and other entry points such as IntoMission serve classes that don't go to the garage. Send and Click move into GameStart as well. With `using static ParkingMania2.Tests.GameStart`, the call sites keep reading Click(...) and Send(...) without a prefix.

For the cars class, the constructor shrinks to NewDataFolder("cars"), Boot, ToGarage and CloseGarageDialogs, in that order. The data folder has to be set before Boot, since the game presumably reads the persistent path while loading. Every click now goes through the shared two-argument Click with an explicit button name: "_selectButton" for entries, "_carsButton" on the garage window, "_confirmButton" on the purchase dialog. The shared Click probably locates the button differently from the local Child helper. In AwardDialogTests it took the first SimpleButton with that name, including inactive ones. I still need to check that the names match the same buttons, and that the views passed in (ToAbstractView results and VehicleSaleInfoGarageMenuView entries) fit its parameter type. Child<T> stays in the cars class because other code there may still use it. The usings for System, System.IO, ParkingMania2.Events and ParkingMania2.UGUI, and the GameEventSystem alias, go away since nothing left in the file needs them.

An edge case is that the game is one per process, and each class calls the start once from its static constructor. The helpers must not assume they run only once overall, so each class still gets its own data folder name. The frame limits (300, 5000, 60, 10 dialogs) carry over unchanged. Changing them would change how long a slow boot is tolerated.

No new test is needed, because the existing tests are the check. The cars test should still find one entry per garage vehicle. Clicking a locked car should still activate CarsConfirmVehiclePurchaseDialogState, and confirming should leave it purchased and selected. Clicking a purchased car should still select it and return to GarageWindowState. Award and dialog tests passing after their own switch to GameStart shows the shared start matches what each class did before.